The bill-of-materials card no longer builds against the data layer we now reference. Its browser filters still describe parameters with the old `DataType` names (`Integer`, `Bit`, `VarChar`), which that layer no longer accepts. Sibling cards in the distinta base and produzione areas have the same problem. Please bring this card's filters in line with the data types the layer currently offers. The lookups must behave exactly as before: the same bills listed for the current type, the same neutral bills that are not variant bases, and revisions limited to the starting code.

The card builds browser filters in three places. Two of them are the cases for `TipoDistintaBase.PF_SL_MP_PK` that set `ForceWherePattern` to "(TipoDistintaBase OR (TipoDistintaBaseNeutra AND BaseVariante))". Each then adds three `DataParameter`s against `PRDSemilavoratiDistintaENeutre`: the entity's `TipoDistinta` as an integer, the neutral type `PF_SL_MP_PK_Neutra` as an integer, and `BaseVariante` equal to false as a bit. The third place limits revisions: it adds a `CodDistinta` filter on `PRDDistintaTesta`, typed as varchar, with value `Entity.DistintaBaseDa`.

The card fails because every one of these parameters uses `DataType` members that the data layer probably no longer defines. The other cards that change alongside this one show how the names line up. `Integer` and `Enumerator` become `Int`, `Bit` becomes `Boolean`, and `VarChar` and `Text` become `String`. The same upgrade also renames `CardEntityState` and `PrintAction` members elsewhere, which points to a framework-wide rename rather than anything specific to this card. So the fix is to swap each type for its current counterpart and leave the rest of each constructor call alone: parameter name, column, table, operator and value.

I am choosing a straight rename over reworking these filters. I could factor the two identical `PF_SL_MP_PK` blocks into a shared helper, since they repeat word for word. I could also drop the explicit type and let the layer infer it from the value. Either one changes more than the upgrade needs, and it makes it harder to confirm that the generated SQL is unchanged. One of the other files uses the same three-line pattern with the same mapping. Keeping this card identical to them makes the broader update easier to review.

A few details need care. The names in `ForceWherePattern` are matched against parameter names, so "TipoDistintaBase", "TipoDistintaBaseNeutra" and "BaseVariante" must stay exactly as they are. In this card both type values are already cast to `int`, so `Int` receives a plain integer. That differs from one sibling file, which passes the enum value without a cast; that case needs its own look. `BaseVariante` gets the boolean `false`, which fits `Boolean` naturally. The revision filter passes `Entity.DistintaBaseDa`, which is presumably a string and may be null or empty before the user picks a starting bill. How the layer treats a null `String` parameter compared with the old `VarChar` one is worth checking. The comment says no filter is added for KT and BD, and that branch needs no change.

Beyond this card, the same rename has to reach every file that constructs `DataParameter`s or compares `CardEntityState` and `PrintAction` values. A project-wide build is the real checklist for that. A useful test opens each lookup with a `PF_SL_MP_PK` entity and checks two things. The first is that the where clause still reads as the OR of the entity's type and the neutral type combined with `BaseVariante = 0`. The second is that the revision lookup lists only revisions whose `CodDistinta` matches the starting bill.